The task-level event runner still uses the old `ExecSql` name for the SQL-execution event. The shared enums now use consistent casing and naming, such as `ExecSQL` and `SqlExecuteError`. This file should follow those names so the project builds and reads consistently with its siblings.

CTaskEventOp walks the task's events and switches on `EventFunction`. It dispatches `EventFunction.ExecSql` to `ExecSQLFunction` and `SetVarBySQL` to its own handler, and it ignores row-level events such as ModifyFieldValueBySource. The enum member is being renamed to `ExecSQL`. The table-level event runner gets the same case rename, and the other files move to `SqlExecuteError`, `DataSourceType.FTP`, `DBKind.PostgreSQL` and similar names. So the old member no longer exists, and this switch stops compiling. The fix here is only the case label plus the summary comment that names the event. I keep the behaviour exactly as it is rather than adding an alias or a compatibility shim to the enum. Mixed spellings would bring the inconsistency back.

Event configs may be saved by enum name, as text. If so, stored configs spelled `ExecSql` may no longer parse. How `EventFunction` is read in still needs a look, probably in the config loader. Any WriteLog calls in this file that use old `ExecErrType` names should also be checked. A test should confirm that an `ExecSQL` task event still reaches `ExecSQLFunction`.